Across the MacMBoxExport code, calls to LogDll.WriteErrorLog store their bool result in locals such as t1, t2, t3, res, b, g, f, x, y and z. Nothing ever reads these locals. They add clutter and compiler warnings about assigned-but-unused variables, and they suggest the return value matters when no code path checks it. The wanted outcome: every error is still logged with exactly the same message text, and control flow stays the same. The logging calls should simply stop pretending their result is used.

In createZFolder the token-expiry path logs three times and keeps each result in t1, t2 and t3. Those three points are the expired-token check, the failed GetOAuthToken refresh before returning -1, and the retry stage before the PostAsync is sent again. None of the three locals is read afterwards. The same holds for res in the catch blocks of createZFolder and getDictionary, which return -1 and null right after logging. Other files in the project follow the same habit, and in one of them a method-level `bool res = false;` exists only to receive the log result. The cause is just a leftover pattern. The bool from WriteErrorLog is never acted on anywhere I touch, so the assignments are dead stores.

The smallest correct fix is to call LogDll.WriteErrorLog as a plain statement and drop the variable. I could also discard the value explicitly with `_ =`, or change WriteErrorLog to return void. Discards still add noise for no benefit. Changing the signature is a larger change to LogDll, and I have not checked every caller there. Some caller might actually check the result, so I leave the method's return type alone. Where a declaration such as `bool res = false;` exists only for this purpose, I remove it too, after checking that nothing later in that method reads it.

Message strings have to stay byte-for-byte identical, including the odd ones like " at jordan", "222" and the Chinese messages. So do the returns: -1 after a failed refresh, -1 or null from the catch blocks. This change does not add or alter behaviour. A useful check is that the project builds without unused-variable warnings at these sites, and that the failed-refresh and exception paths still write the same log lines and return the same values.